The analytics client never sends anything. Every call to add credential, data source, general or opened-connection events marks a failure and logs that the service is unavailable, so stored events pile up and are never delivered. Now that the program records usage events from its start, we want those batches actually sent to a locally configured analytics endpoint. When no endpoint is configured, or delivery fails, the current behaviour should remain: nothing leaves, the failure is reported, and the caller keeps its events. Failures should also reach the analytics error reporting rather than only a debug log line.

Today each public method on AnalyticsClient calls NotSent with an event count. That sets HasError to true and logs a debug line saying the service is not available and the events are kept. Callers probably read HasError after each call to decide whether to drop their stored events, so this stub makes every batch stay put forever. With the program start now calling AnalyticsManager.Initialize and AddApplicationStartEvent, that means a growing backlog with no way out, even on a machine where a collector is listening.

I'll replace NotSent with a single Send(kind, events) that all four methods share, passing a kind name for each event family. If configuration or its Endpoint is null, it does what the stub did: set HasError, log a debug line naming the endpoint setting (AnalyticsConfiguration.EndpointVariable), and return. Otherwise it serializes an object carrying ApplicationId, Kind and Events with System.Text.Json and posts it as UTF-8 application/json. It calls EnsureSuccessStatusCode, so a non-success status counts as a failure like a network error. Any exception sets HasError and goes to AnalyticsErrorReporter.Report with the configuration. The public methods return void and callers check HasError right afterwards, so I block on the post rather than going async, and I bound it with a 10-second timeout so a stalled listener cannot hang the caller indefinitely. Creating an HttpClient per call is simple and fits how rarely batches go out. A null events array now serializes as a null Events field instead of being counted as zero. The endpoint is meant to be loopback, and whether the configuration enforces that still needs a look.

A test should pin down three things. With no endpoint set, HasError becomes true and nothing is attempted. With a local listener, the posted body carries ApplicationId, the right Kind and the events. An error status or a closed port leads to HasError and a call to the reporter.